The item dialog tests cover "F12 with a negative remaining quantity is refused" twice. One test pokes the dialog internals: it sets the quantity box's text directly, calls the compute routine by hand, and invokes F12 through the function-key handler. A second, near-duplicate test types into a focused box and presses F12. I want one test that drives the refusal the way a user does, and the duplicate dropped so the suite stays lean.

The current rejection test assigns "9" to txtData04.Text, calls SubITEM_COMPUTE itself, checks that lblZAN turns red, then calls CntFP1.cntFkey_Down_Chk(12) before closing with cntFkey_Down_Chk(3). That skips the real path, where the recompute has to happen as a result of typing, and where F12 arrives while the box just typed in still has the focus. The separate test Dialog_F12_InAStoreBoxJustTyped_CountsItsNewQuantity covers that realistic path: it focuses txtData04 and sends D9, D0, F12 through TypeKeys. But it repeats the same search, row lookup and dialog setup. Rather than keep both, I make the first test focus txtData04 and send Keys.D9 and Keys.F12 through TypeKeys. I keep the lblZAN colour assertion right after the keystrokes, so it now shows that typing alone triggers the recompute. Then I delete the second test.

The merged test must still show that the dialog stays open (blnStillOpen) and that DATA04 and SUMI stay 0. The deleted test also asserted the message "残数＜０の為、登録はできません。" and DATA00 equal to 2. I still need to check whether the rest of the merged test asserts the message, and whether DATA00 needs adding there, so no coverage is lost. TypeKeys must also deliver F12 to the form's key handling while the text box is focused, which the deleted test relied on too.